Each UI test class keeps its own private copies of the same helpers: reading the database, finding a control, clicking a grid row, counting rows, picking a stock. The copies already differ. The order and offer tests should use one shared way of picking a stock, so the helpers cannot drift apart.

In OrderOfferTests, StokSec finds the last open StockEntryListForm and its dgv_tbl_malzemeliste grid. It looks up the row whose stok_id matches, then raises OnCellClick on that row through the class's own index-based Tikla. StockSlipTests has a near-identical StokSec that goes through its own Tikla. The shared Ui module already has a stock-picking routine that makes the stokadi cell current and raises OnCellClick, probably for this exact case. So I'm deleting the local StokSec and letting its callers fall through to the module version, the same cleanup I'm doing in the return/dispatch, invoice and stock slip tests.

The local Tikla and GunSec stay here for now. In VB a class member hides module members of the same name, so they shadow Ui.Tikla and the new Ui.GunSec(takvim, gun). The call sites that still use them need a look to confirm they bind as intended. One difference: the module routine makes a cell in stokadi current instead of clicking by index. The order and offer tests should still pick the right stock and end up with the same lines and totals.